When a table is laid out by column, saving a case records wrong values. Every field of the table gets the same rows, so a field such as "Sum" does not read only the row it is bound to. A column-style table should give each field its own row and the table's full column span, so each field's values line up by column.

Right now, inside the loop over xlTab's fields, every field whose Status is set gets re-initialised with InitRng(tabR1, its own Column1, tabR2, its own Column2). That fits a row-style table, where fields are columns and the table's row span is shared. For a column-style table the roles are swapped: each field is a row, and the table's extent runs across columns. Giving such a field tabR1..tabR2 stretches it over every field's row, so "Month" and "Sum" read overlapping cells. In the test sheet that is A8:B8 and A9:B9, which would both turn into rows 8 to 9.

I branch on xlTab.Style. For byRow I keep the current call. For any other style I keep the field's own Row1/Row2 and use tabC1..tabC2. That assumes tabC1 and tabC2 are already worked out next to tabR1 and tabR2 for column tables, including rightward extension, which I still need to confirm. A test should set up a column-style table with ExtRightward, type values across two columns, save the case, and check that the Sum for 'Mar' is 30, so that each field reads its own row.